Across the Unity scripts, objects created with Instantiate are first declared and set to null, then assigned on a later line. This adds noise and invites mistakes. The wanted outcome is tidier code in which each spawned object is declared where it is created, with gameplay behaviour unchanged.

In Car_SpecialMissionControl, inside the loop that picks a random grid position, I see `pickUpObject` declared as null, a blank line, and then the `Instantiate` call that spawns `TargetPickUp[NTargets - 1]` at `Grid.GetCoords(Grid.GetN(RandPos))`. The null never matters, because the variable is overwritten right away. I am folding it into a single typed declaration with the cast kept. Nothing else changes: the same prefab, position and rotation, and `NTargets` still decrements right after.

The same pattern is being cleaned up in the other scripts at the same time. Where a spawned reference is used afterwards, I declare it inline. Where it is never read, as in AddClouds and Zombie_Heal, I drop the variable and just call `Instantiate`. Here I keep `pickUpObject` in case it is used further down; that still needs a look. I expect no test to change, but the mission pickup should still spawn on a free grid square.